When a skill is cast on a list that includes dead or null characters, the skill particle still treats them as targets. The caller's target list is also modified as a side effect. Dead and null targets should be dropped from the particle's own target set, and the caller's list should stay untouched. Dodge results must stay matched to the right targets.

In the setup, TargetChar gets a copy of Target through AddRange, but the cleanup loop then removes dead or null entries from Target, the caller's list, instead. So TargetChar keeps the dead and null characters, and the caller's collection is mutated. The loop itself already decrements index after RemoveAt, so running it over TargetChar with the same logic is the right fix. The filtering belongs on our own copy.

Further down, Dodge is filled by iterating TargetChar, but only live targets get an entry. That makes Dodge shorter than TargetChar and breaks the index pairing, assuming later code looks dodges up by index, which I still need to check. I'll add one entry per target, with false for a dead one and the DodgeCheck result otherwise, so the two lists stay the same length. A test should pass in a list containing a null and a dead character. It should check that the caller's list is unchanged, and that TargetChar and Dodge end up the same length with only live targets in TargetChar.